When the month-end closing window (Monatsabschluss) loses focus, it should hand the selected employee's number back to the main time-recording window. The check behind this is meant to confirm that the number belongs to an employee address. It has to use the same employee address group that the other time-recording input forms use, so all of them agree on whom they recognise and pass along.

Right now Monatsabschluss_Leave takes the Nummer cell of the first selected row in dgvMitarbeiter. It passes that value to Adresse.Exists with AdrGruppe.Mitarbeiter. If the check succeeds, it writes the number into frmZeiterfMain.PersonalNr. The time-booking forms that set or read PersonalNr are ZeitErfBuchungenEingabe and ZeitErfBlockzeitEingabe, and both are being switched to AdrGruppe.Personal, along with the LoadSollist call. The monthly sums in this same form read ZF_Personal_Zeiten, which a comment describes as address group 4. If this form alone kept Mitarbeiter, it could judge an employee differently from the other forms. Depending on how the enum is defined, it could even refuse valid personnel numbers. So I change only the group argument. I don't add a separate membership test.

The existing comment already says the handler needs at least one selected row, and I leave that as it is. I'll also search the project for any remaining AdrGruppe.Mitarbeiter uses. A test should confirm that leaving the form with a row selected whose Nummer is a Personal address sets PersonalNr. It should also confirm that a row whose number exists in no Personal address leaves PersonalNr unchanged.